The organization link entities (access points, zones, schedules, calendars and the rest) hold their access level as an enum, yet the value is kept as a number. Make the access level a plain integer on these links, with the two meanings still available by name.

Today OrganizationAccessPoint, and every sibling link such as OrganizationSchedule, OrganizationAlarmZone and OrganizationAccessUserPerson, exposes AccessLevel as the AccessLevel enum, and all but OrganizationAccessUserGroup and OrganizationAccessUserAsset take it in CreateNew. The enum members have implicit values: AccessAllowed is 0 and ReadAndWriteObjectsAssignedToOrganization is 1. I want the property and the CreateNew parameter to be int, and AccessLevel to become a static class with two const ints of the same values. That way callers that write AccessLevel.AccessAllowed keep compiling, and stored numbers keep the same meaning. I prefer this to keeping the enum and casting at the storage edge, because then every link class would need conversions.

The change has to reach all the Organization* link classes at once, including OrganizationObjectMap and OrganizationAccessUserGroup, which do not derive from EntityBase. Other code probably still needs a look: switch statements on the old enum, persistence mappings, and any use of enum-only APIs such as Enum.Parse or ToString on the level. An int also accepts values beyond 0 and 1, so I should check whether validation is needed. A test should confirm that CreateNew keeps the level it is given, and that the two constants are still 0 and 1.